In the raid screen, opening the present box and then backing out breaks the back history: the next back press no longer returns to the screen that came before. Back navigation should behave as if the present box was never opened.

Today `pushPresentBoxBtn` copies `m_SceneType` into `m_PreSceneType` and sets the current scene to `PRESENT_BOX`. On back, the `PRESENT_BOX` case restores `m_SceneType` from `m_PreSceneType` and calls `changeSceneType`. The older value of `m_PreSceneType` was overwritten when the box opened and is never restored. So after closing the box, `m_PreSceneType` equals the scene we are now on, and the next back press has nowhere correct to go.

The present box overlays one level, so a full scene stack seems heavier than needed. Instead I keep the overwritten value in a private field, `m_PresentPreSceneType`, when the box opens. On back I put it into `m_PreSceneType`. I assign it after `changeSceneType`, so anything that call does to `m_PreSceneType` cannot clobber the restored value; that method still needs a look. The fix assumes the present box cannot open from itself, since a second open would overwrite the saved slot.

A test should enter a sub-scene from TOP, open the present box, press back twice, and land on TOP.